The SMTP server binding in the Configuration Utility does not track its usage settings reliably. Whether the server may be used for email, Internet fax or alerts is not compared by value with what was loaded. After the binding takes a new SMTP server as its current values, the loaded state is not brought up to date. As a result, the binding's Dirty state can be wrong. Edits to the usage checkboxes may go unnoticed, or a just-saved server may still look changed. The binding should report a change only when the server or its allowed usages truly differ from what was last taken in.

Today `SmtpServerUsageSettings` has only its three flags: `AllowEmailSmtpUsage`, `AllowInternetFaxSmtpUsage` and `AllowAlertSmtpUsage`. It has no `Equals` override, so any comparison between the current settings and the loaded ones falls back to reference identity. The binding also keeps `_smtpServerUsageBindingsDataSource` next to `_smtpServerUsageBindingsLoadedDataSource`. If both refer to one object, editing the current settings silently edits the "loaded" ones too, and Dirty can never see the change. So the settings need two things: a value copy the binding can keep as its loaded state, and value equality over the three flags. I give them a `Clone` based on `MemberwiseClone`, which is enough because the members are plain booleans. I override `Equals` and `GetHashCode` together so the hash agrees with equality, packing the three flags into a small bitmask.

The binding also needs to handle being handed a new source. I override `UpdateCurrentValues(IDataContract)` so that it does four things. It stores the source as `_dataSource` cast to `ISmtpServer`. It treats that same server as `_loadedDataSource`. It snapshots the current usage settings as a clone into the loaded slot. It raises `OnPropertyChanged("DataSource")` so the UI refreshes. There are two edge cases. A null usage source must leave the loaded copy null rather than throw. A source that is not an `ISmtpServer` becomes null through the `as` cast. `IDataContract` is probably reached through `IXVEVO.Common.System.DataModel`, so I swap the old `Mfp.App.Framework.DataModels` using for that one. I still need to check that the base class really declares this virtual with that signature.

A test should do three things. First, call `UpdateCurrentValues`, then flip one usage flag on the current settings, and check that the loaded copy is unchanged and the binding reads dirty. Second, flip the flag back and check that Dirty clears. Third, check that two settings with equal flags are equal and hash alike.